Opening a course's preview page currently switches the course on as a side effect, with no one asking for it. Viewing a preview should leave the course's state untouched. Enabling should happen only when the user presses the preview's 设为启用 button, so that simply looking at a course does not publish it.

Course_CoursePreview's first-load path calls BindData, BindDataAdjunct and BindTheme, and then DoOn, which enables the course. So a plain GET of CoursePreview.aspx?id=… already produces "设置启用成功", or "未添加课件" when the course has no attachment. The fix is to drop that DoOn call from the load path and leave enabling to the 设为启用 button, which presumably already reaches the same logic. I still need to check that its handler does. I don't want to add a query flag or guard the call some other way, because a read-only view should have no write path at all.

Several test helpers lean on the old behaviour: they insert a CourseAdjunct row, GET the preview and look for the success text. Each of them now has to GET the page and then post back with btnOn. The no-attachment case should show "未添加课件" after that postback. One test should also pin down that Course.State is still 0 right after the GET.